When equation codes are turned off, converting IDs to codes in the equation ID/code mapping does not go through the normal ID-to-code path. With the flag off, it should still map IDs to the objects' regular codes, and only use equation codes when the flag is on.

Right now the switch case for CodeMappingDirection.FromIdToCode carries a `when useEquationCode` guard. With useEquationCode false, that case never matches, so an ID-to-code request ends up in some other arm of the switch. I need to check which one: probably a default or a later case that does not build the ID-to-code dictionary. Inside the case there is already a branch on whether the first list object is IHasEquationCode. The other branch probably maps to the plain code, and that is the behaviour I want when the flag is off.

So I will drop the guard on the case label and add `&& useEquationCode` to the IHasEquationCode check. Then FromIdToCode always enters this case. Equation codes are used only when the objects support them and the flag is set. Everything else falls to the existing alternative branch. This is better than adding a second FromIdToCode case, which would duplicate the dictionary-building logic. I should also check any later FromIdToCode handling that was only reachable with the flag off. Tests should cover both flag values, with IHasEquationCode objects and with plain objects.